The server discovery beacon cannot recover after its UDP port was busy once. The listener thread dies, but the service still counts the beacon as running, so later start calls do nothing and clients never find the server until the app restarts. A stop that arrives while the port is still opening can also leave the port held. Separately, on a LAN with no default gateway, the advertised server IP is a guessed ".100" address instead of the machine's real IPv4 address, so clients connect to the wrong host.

Right now the beacon thread opens `new UdpClient(DiscoveryUdpPort)` straight into `_beaconListener`. If that throws because the port is taken, the empty catch swallows it and the thread exits, but `_beaconRunning` stays true and the listener state is never cleaned up. `StartServerBeacon` probably skips a restart when it thinks the beacon is already running, so it never comes back. There is also a race: Stop, or a Stop followed by a new Start, can run before the socket is assigned. The old thread then publishes a socket nobody will close. My fix is to create the client in a local variable and publish it under `_beaconLock` only if `_beaconRunning` is still set and `_beaconThread` is the current thread. Otherwise I close it and return. A finally block, also under the lock and only for the owning thread, resets `_beaconRunning`, closes the listener and nulls it out. The thread check keeps a stale thread from tearing down a newer beacon. I still need to confirm that Start and Stop take the same lock when they swap `_beaconThread`.

For the address fallback, replacing prefix + "100" with the first non-loopback IPv4 from `Dns.GetHostAddresses` gives a real address, and "127.0.0.1" stays as the last resort. A test should first occupy the port and start the beacon. It should then retry Start until the beacon holds the port, and finally check that StopServerBeacon releases it.